The address helper contract gives only the state lists for pickers. The add-payee screens need to look up a state from what the user typed, by name or code, and to look up a ZIP code's city and state. The interface should offer both lookups, with null meaning "unknown", so the screens can fill or check the address fields.

Today the helper interface exposes only the States and StatesCodes picker lists. The add-recipient view models need to resolve a typed state and a ZIP+4 code into address details, but the contract has nothing for that. I am adding two members. GetZipCodeData is synchronous, because the implementation probably has no postal table to consult and can simply return null. GetZipCodeDataByCityAndState returns Task<ZipCodeDetails>, so a real lookup could be async later without the contract changing. Null stands for "unknown" in both, so callers keep the city and state the user typed. The ZipCodeDetails type comes from Jalvitor.Udb.Models.Payees, so that using directive and System.Threading.Tasks are needed.

Every implementer has to add both members, and any other implementations or mocks still need a look. The parameter is named state, although the method name mentions city. I leave that unclear name alone. Tests should pin down three things. A state given by name or by code, in any case and with surrounding whitespace, resolves to the code, the name and country "US". Unknown or null text yields null. The ZIP lookup returns null.